When a task fails on the server, for example reverting a VM that has no current snapshot, the watcher receives a fault whose Message is only generic text, not the server's explanation. Failed task errors should carry the server's own message so users can see why the task failed.

The reflector registers array types for data objects. For faults, MethodFault.Message today returns the reply's fault string when there is one and otherwise falls back to base.Message. When a fault arrives as a value, such as a failed task's TaskInfo.Error, it is read as a data object with no fault string. Its faultMessage field is probably not registered for MethodFault, so the localizable messages are never read from the wire and nothing useful can be shown. I add a field entry for "faultMessage" on MethodFault, with a getter and setter for FaultMessage typed as LocalizableMessageArray. That way the data-object reader fills it like any other field, and I don't need a special path just for task errors.

Message then needs to prefer the first entry's Message when the fault string is null. That fallback has to guard against a null or empty array and against a null text. The test should revert vm-21 with no snapshot, watch silently, and check three things: the state is error, the error is NotFound, and Message reads "The virtual machine has no current snapshot".